The voyage reporting lookup enumeration stops at Type (6). Several lookup categories the voyage reporting screens need have no members, so code has to use raw strings or magic numbers. Those categories include port types, vessel activity types, POS type, activity type, POD, SPBB and the sea-passage break reason. They should be referenced as enum values with display names and key values, like the existing members.

The enum in EvraTo.DataServices.Shared.Enumerations.VoyageReporting ends at Type = 6. Every member carries an EnumValueData attribute giving a Name and a KeyValue, and callers probably use the KeyValue to fetch lookup rows. Categories such as port types, vessel activity types, POS type and activity type have no member, so nothing typed points at them. POD, SPBB and the sea-passage break reason are missing too. I am appending them rather than reordering. Type needs a trailing comma, and the new members take explicit values 7 through 13, so existing numeric values do not shift.

The KeyValue strings have to match the stored lookup keys exactly, including "POS_SEAPASSAGE_BREAKREASON". I copy them verbatim rather than normalising case. The matching enums for the voyage reporting attributes, vessel, inspection and common budget get the same treatment. A test should check that each new member's KeyValue resolves through the EnumValueData lookup and that the existing values are unchanged.